The XFA field code calls a shared helper class through unclear names (pdf4net_symbol00 with methods such as pdf4net_symbol01, pdf4net_symbol02 and xm). The same name means unrelated things depending on its arguments, which makes the date, time and layout parsing hard to read and maintain. The helper and its methods should have descriptive names, with no change in behaviour.

Right now this method picks a parser from valueType. Date uses pdf4net_symbol01, Time uses pdf4net_symbol02, and DateTime uses xm, all on pdf4net_symbol09.pdf4net_symbol00. Those same names are overloaded elsewhere for unrelated jobs. In the template code, pdf4net_symbol01 on a node gives the UI type, and xm reads access or a measurement attribute. You cannot tell what a call does without checking the argument types. So I am renaming the class to XFAHelper and giving each method a name that says what it does: ParseDate, ParseTime, ParseDateTime, GetUIType, ParseAccess, ParseVisibility, ParseMeasurement and GetBindingRef.

I am also qualifying the calls with global::. That way pdf4net_symbol09 resolves from the root, whatever the GARSALIX namespaces contain, and this file matches the template code, which already uses global::. Every caller of the old names has to change at the same time, including the field and margin code. Behaviour must stay the same. In particular, a DateTime.MinValue result still counts as no value, so 0001-01-01 still cannot be stored through this path. A test should check that canonical date, time and datetime strings parse to the same DateTime values as before, and that the MinValue case is still treated as empty.